The iOS binding rejects a null attributes dictionary for SendEventWithName and SendBizEventWithType by throwing ArgumentNullException. The native Objective-C API declares attributes as nullable, so callers should be able to send events without attributes. Only the name or type must stay required.

Right now the API definitions for sendEventWithName:attributes: and sendBizEventWithType:attributes: leave the attributes parameter unannotated. Because of that, the bound methods call GetNonNullHandle on attributes and throw ArgumentNullException("attributes") when it is null. The header comments say the native signature takes `_Nullable` attributes, so this check is stricter than the native side. The name and type strings are `_Nonnull`, and they keep their explicit null checks. I'll mark attributes with [NullAllowed] in both definitions so the bound methods use GetHandle instead, which passes a null handle straight through to objc_msgSend. The other route would be to replace a null with an empty dictionary, but that hides real nullability and differs from what the native API accepts.

The existing test currently asserts that a null attributes value throws, so that part has to change. It should instead pin down that a null type still throws ArgumentNullException with the parameter name "type", called with real attributes. The test name needs updating to match. A test that sends events with null attributes and checks they are captured would probably also help.